The import routine in SELECT_Excel assumes the progress bar it is given always starts at zero and resets it to 0 before each run. A bar whose minimum is above zero, such as one left configured by an earlier step, cannot take that value. In the program a user can run several imports one after another from the same screen, with the same label and progress bar. Each import should restart cleanly from the bar's own starting point, and the test suite should cover repeated imports on one screen.

At the start of a run, SELECT_Excel shows lblProceso and pbProcessBar through Invoke and then sets pbProcessBar.Value to 0. That is only valid while the bar's Minimum is 0. A WinForms ProgressBar rejects a Value outside Minimum..Maximum, so a bar with a higher minimum fails before any rows are read. The right reset point is the bar's own Minimum, which works whatever range the caller or an earlier run has set. I prefer this to forcing Minimum back to 0, because the routine should not change the range its caller chose.

The current test hides this. Its importar helper wraps every call in its own Pantalla.ConEtiquetaYBarra, so each import gets a fresh label and bar. That matches the old comment's claim that every import runs on a screen of its own, and it is not how the program is used. I will open one screen, build importar inside it so all three SELECT_Excel calls share the same etiqueta and barra, and return true at the end because the callback returns a bool. The three cases stay the same: the LOGIN import succeeds and stores "admon" and "o'brien", the Timbrar sheet reports datoInvalidoColumnaD, and the missing Empleados sheet gives its message. File.Delete still runs after the screen closes.

Since the assertions now run inside the callback, I still need to check that ConEtiquetaYBarra passes exceptions thrown there up to the test rather than swallowing them or only logging them. If it does swallow them, a failing assertion could go unnoticed. The test should confirm that the second and third imports on an already-used bar behave exactly as they would on a new one.